When a building, floor, room or employee node is moved in the asset tree, the user is always asked for a movement reason, even if nothing with devices is affected. The prompt should appear only when devices are actually placed in the moved node, matching how master data and groups already behave.

Today ExistDevicesUnderMD returns true at once for any ConnectedNodeType other than MasterData, WorkingFile, ADManager, ADManagerGroup or DynamicGroup. That early return means the movement reason is requested without any device check. Building, Floor, Rooms and Employee fall into that bucket, so moving an empty room still triggers the prompt. The fix that fits the existing structure is to add these four types to the pattern in the guard, so they skip the unconditional true and reach the device lookup further down. I'll update the comment to say so. Inverting the guard into a list of types that always ask would be a larger change than needed.

What has to be looked at next is the code after the guard. It probably switches on the node type or on connectedNodeID to query devices, and it likely needs cases for the location and employee types, mapping the ID to whatever placement those devices use. Without that, those types could fall through to a default answer. Tests should check that moving an empty building, floor, room or employee gives false. They should check that the same node with a placed device gives true. An unrelated type should still give true, and a null ID should be handled on purpose.